When an appointment in the scheduler view is selected and then deselected, its border comes back gray, even though an unselected appointment is drawn with the host control's palette border color when one is set. After deselection, an appointment should look exactly as it did before it was selected.

In the AppointmentElement constructor, the border color comes from the host control's Palette: it uses p.Border, or Color.Gray if that is empty. The Selected setter takes a different route. When value is true it uses a thick black border. When value is false it hardcodes Color.Gray. So with any custom palette, one select/deselect cycle leaves the element in a state the constructor never produces. The border thickness goes back to 1 correctly; only the color is wrong.

The simplest fix is to keep the resolved color in a field on the element when it is built, and restore that field when the element is deselected. I could re-read the palette in the setter instead, but the element only has the view during construction, and I don't want to store the view just for this. There is one consequence to note: a palette change after construction won't reach elements that already exist. That probably matches how BackColor is already handled. A test should give the palette a non-empty Border color, set Selected to true and then false, and check that BorderColor equals that palette color. A second test should check that an empty palette border still gives gray.